When two kill popups fire close together, for example a level-up popup followed by a double kill, they share one panel. The older popup's fade-out then dims the newer one while it should still be fully visible, so the newer popup flickers or vanishes early. The newest popup should own the panel and show its full fade-in, hold and fade-out, untouched by earlier ones.

ShowTextpopup sets txtpopupPanel's sprite, raises op from 0 toward 1 to fade the alpha in, waits one second, lowers op back toward 0, and finally forces the alpha to exactly 0. Each call runs as its own coroutine on the single shared panel. When a second popup starts while the first is still running, both write the panel's color every frame. The first one's fade-out and its closing alpha = 0 overwrite the second one's fade-in or hold. Nothing tells an older coroutine that it has been replaced.

I'll keep a counter field that each call increments. Each call captures its own value, and the fade loops and the final alpha reset run only while that value is still the latest. A superseded coroutine then stops writing to the panel. I chose this over tracking and stopping Coroutine handles because it doesn't depend on where the caller starts the coroutine. The one-second WaitForSeconds isn't guarded, but it doesn't touch the panel, so that's harmless. A test should start a popup, start a second one partway through, then step past the first one's fade-out and check that the panel's alpha is still at least 1 during the second popup's hold.